In the belt-printer receipt loop, each order line's text lives in a local named `bPrintString`. The stray "b" prefix matches no naming convention and makes the code harder to read. The variable should have a plain, descriptive name, and the printed output must not change.

Inside the loop over orders, the code computes `subtotal` as `order.Price * order.Amount`. It then builds a formatted line from amount, description and subtotal, using a width taken from `maxLength`, and passes it to `_beltPrinterJob.Commands.PrintText`. The local holding that line is called `bPrintString`. The "b" prefix reads like leftover Hungarian notation or a "belt" tag, but its meaning is unclear, and nothing nearby is named that way. I'll rename it to `printString`.

This is a pure rename of a local whose scope is one loop iteration, so only its declaration and its single use in the `PrintText` call change. The format string, the alignment and the currency formatting stay exactly as they are. I can't see anything outside the loop that refers to the name, but I'll check that nothing else in the method does. No behaviour changes, so a new test isn't needed. Any existing receipt-output test should still pass unchanged.